The POST handler for a finance period checklist item should sit in the same part of the general service as the other checklist handling. There is also no test that a POSTed item gets the same validation as a PATCH, so a bad check number could be saved unnoticed.

Today `Post(FinancePeriodCheckList)` lives in another partial file of `GeneralService`, just above `Patch`. It turns the whole DTO into a patch dictionary with `CreatePatchDictionary` and hands it to `Patch` inside a `FinancePeriodCheckListPatchRequest`. That way every field gets the same validation and audit stamping as a PATCH. I am moving it into this partial, next to the method that lists the items needing attention in a finance period. Both files declare the same partial class in the same namespace, so routing and behaviour should not change. I still need to check that this file's using directives resolve the DTO and patch-request types.

I keep the delegation to `Patch` rather than writing a separate insert path. A separate path would skip the shared checks. The test should send a POST with `CheckNumber` 0 for an existing row (Id 5) and expect a `WorkBookServerException`. It should also assert that no INSERT or UPDATE was issued, and that the existing `FinPeriodCheckList` row was looked up by id 5.